The interface-number dropdowns on the indoor and outdoor unit sheets list every TCS-NET interface stored for a server, even ones beyond the count the server actually uses. They should offer only the interfaces in use, and behave the same on both sheets.

Today each sheet's ChangeInterfaceItem builds its own combo list. The indoor sheet loops over all of ServerSettings(indoor.Server).TcsNetInterface. The outdoor sheet does the same through a private InterfacesOf. Both skip entries whose InterfaceNo is 0, but neither looks at TcsNetCount. So leftover entries past the count in use still show up as choices. Fixing this separately in each sheet would duplicate the logic again. The base class already offers shared helpers such as ServerItems, so I'll put one there: InterfaceItems(serverNo). Both sheets then call it.

The helper returns an empty list for a server number below 0 or at or beyond ServerSettings.Length. It loops up to Math.Min(TcsNetCount, TcsNetInterface.Length), so a count larger than the array can't index past its end. It keeps skipping entries with InterfaceNo of 0. The callers keep their own null check on the row tag, and they still do nothing when the list comes back empty.

Tests should pin down these cases:
- a server whose TcsNetCount is smaller than its array offers only the first entries;
- a count larger than the array doesn't throw;
- zero interface numbers are skipped;
- an out-of-range server leaves the cell editor unchanged.